The fractal equation's properties-editor node answers IsInstructionsEditor, HelpPath and ReleaseEditor only as ordinary public methods. They are not tied to IPropertiesEditorNode. Callers holding just the interface cannot rely on this node's answers: whether it edits instructions, which help page it opens, and how its editor is released.

The editor node class for a fractal equation already binds nodeLabel to IPropertiesEditorNode.Label through an Implements clause. IsInstructionsEditor (returns True), HelpPath (returns "program\maneqn.htm") and ReleaseEditor (empty) are public methods with matching signatures but no Implements clause. VB.NET does not map interface members by name, so these methods are not wired to the interface. If the interface declares these members, which probably holds because the sibling nodes are being given the same clauses, this class cannot satisfy the interface as it stands. Any dispatch through the interface would not reach these bodies.

I am adding explicit Implements clauses and keeping the method bodies and public visibility as they are. Direct callers still work, and the interface now resolves to the same code. The other node classes for transformation arrays, alternate values, orbital equations, controllers and master controllers need the same treatment. Some of those classes only show the first two members, so whether their ReleaseEditor is already bound still needs a look. A test should fetch the node as IPropertiesEditorNode and assert that IsInstructionsEditor is True and HelpPath is "program\maneqn.htm".